StagedTxEntriesEqual compares two StagedTxEntry values field by field, but it reads the left-hand entry and the right-hand entry through different members. For the left-hand entry it uses lowercase names such as submodels, rawShellJsons and aasxBytesOpt. For the right-hand entry it uses the public properties Submodels, RawShellJsons, AasxBytesOpt and so on. That asymmetry looks like leftover naming from before the members were renamed across the codebase. Both sides should read the same public members, so the comparison reads consistently and keeps building as other files move to the new names.

Today StagedTxEntriesEqual walks the fields of two StagedTxEntry values in a fixed order: submodels, raw shell JSONs, raw submodel JSONs, concept description JSONs, the environment v3 JSON option, the AASX SHA-256 option, and the AASX byte option. It returns false as soon as one pair differs. The lists are compared with their own Equals(…, comp0). The options go through GenericEqualityWithComparerIntrinsic with the same comparer. The trouble is only in how the left-hand value is read. For @this, the function reads lowercase members like @this.submodels and @this.environmentV3JsonOpt. For obj, it reads the capitalised properties like obj.Submodels and obj.EnvironmentV3JsonOpt.

The same renaming shows up in the neighbouring code. Hash functions elsewhere now use names like VariableInitializerSpans and ByWork instead of short opaque field names. Token and diagnostic accessors now use Val, Column and EndColumn. So the type's readable members are probably the capitalised ones, and the lowercase names are either gone or are backing storage the function should not depend on. I'll still check StagedTxEntry's definition to confirm that every capitalised property exists with the same type. The lists are FSharpList<AasSubmodelDoc> and FSharpList<Tuple<string,string>>. The options are FSharpOption<string> and FSharpOption<byte[]>.

Another option would be to switch the right-hand side to the lowercase members. That would bind the function to internal storage and go against the direction the rest of the code is taking. Reading through the public properties on both sides makes the function symmetric, so I'll change only the @this reads. The comparison order, the short-circuiting and the comparer stay exactly as they are. The doc comment says obj is not null-checked, and that behaviour stays the same as well.

A test should build pairs of entries that are equal, then vary one field at a time, including Some versus None on each option and differing byte arrays. It should check that the result is true only when every field matches. It should also check that swapping the arguments gives the same answer, because the function is meant to be symmetric. I also need to look for any other callers still using the lowercase names.